When an interstitial ad fails to load, the ads controller never finds out. Its failure handler is tied to the banner's load-failure event instead of the interstitial's. A failed interstitial therefore leaves the ready flag and the listeners in a stale state, and a banner failure wrongly runs interstitial cleanup. Interstitial load failures need to be handled as interstitial failures.

Right now, when loading an interstitial, the controller subscribes OnInterstitialLoaded to "on_interstitial_ad_loaded". It subscribes OnInterstitialFailedLoaded to "on_banner_ad_failed_loading", which looks like a copy-paste slip from the banner code. Both handlers remove the same pair of listeners and then set isInterstisialsAdReady, to true or false. This has two effects. A real interstitial failure probably never reaches OnInterstitialFailedLoaded, so the loaded listener stays attached. A banner failure, on the other hand, fires the interstitial failure handler. That handler clears isInterstisialsAdReady and unhooks the interstitial loaded listener while an interstitial may still be loading. The fix is to use "on_interstitial_ad_failed_loading" at all three places: the subscribe and both unsubscribes. If the names don't match, removeEventListener won't detach what was attached.

I'm inferring that AndroidAdMobController dispatches an event named "on_interstitial_ad_failed_loading", and I still need to confirm that in the plugin. Changing only the subscription is not enough, because the handlers would then leave a dangling listener. A test should check three things. An interstitial failure sets the ready flag to false and removes both listeners. A banner failure leaves the interstitial state alone. A later successful load still sets the flag to true.